The lineup's attacking and defending tactics always load the same fixed tactics (id 2 for attack, id 52 for defence), whatever tactics ids the lineup actually stores. Users choosing a different tactic see and play the wrong one. Each property should return the tactics entity matching the lineup's own stored id.

In PRIVORALineup, the getters for the attack and defend tactics cache an entity and reload it whenever the cached entity's id differs from tacticsAttackId or tacticsDefendId. The reload, however, always calls PRIVORAEntityFactory.create<PRIVORATactics> with a hard-coded 2 or 52. So the stored id is ignored. Worse, when the stored id is not 2 (or 52), the newly created entity's id still differs from it, so the cache never settles and a new entity is probably built on every access. Passing tacticsAttackId and tacticsDefendId to the factory fixes both the wrong result and the constant rebuild. I keep the existing cache check and only change the argument, and I update the comments so they no longer describe the fixed ids.

I still need to check how the factory handles an id with no matching tactics record, such as 0 or an unset value. Before, that case could never come up. Tests should set tacticsAttackId and tacticsDefendId to values other than 2 and 52 and assert that the returned entity's id matches. They should also confirm that two reads with no change in between return the same cached instance, and that changing the id causes a reload.